The game scripts are full of noisy idioms that make them harder to read: coroutines started through an explicit `base.` qualifier, Unity object checks written as double negations like `!!tr.Find("item")`, and redundant casts. I want these tidied across the background-slice and other movie-clip scripts into the plain, idiomatic form. Gameplay must not change at all.

In the `bgslice` start logic, sky-tagged slices run `cekout2()` and all others run `cekout1()`. Both are launched with `base.StartCoroutine`. The desert-land and park-grass subclasses then test for an "item" child with `!!tr.Find("item")`. `Transform.Find` returns a Unity object, and its implicit bool conversion already treats null or destroyed objects as false, so the double `!` is just that conversion negated twice. Dropping it gives the same truth value and keeps the same item logic: shown when the index is 3 and `fox.random(100)>80`, or `>50` in the other slices, and destroyed otherwise.

The `base.` qualifier only matters if `foxmovieclip` or a subclass declares its own `StartCoroutine` that would hide the MonoBehaviour one. Probably none does, but I still need to check that before removing it. That way the unqualified call binds to the same method. The same cleanup applies to `bigcoin`, `bigcoins`, `bonus4fly` and `alphabet`, plus a redundant `(Vector2)` cast on a `new Vector2` in `alphabet`. A test only needs to confirm behaviour is unchanged: sky slices still pick `cekout2`, others `cekout1`, and a slice with or without an item child behaves as before.